Left and right mirror spawns are broken: their item lists are treated as lists of categories, and when a category holds plain items its spawn weights go unused. Mirrors should spawn as real mirror items, with each item's weight respected, like other item categories.

The category constructor takes an id array, a kategoria flag, and an optional chance array. When the flag is false, the ids are stored in items and categories is cleared. But the chances always go to categorychances, and itemchances is always null, whatever the flag says. So any item-based category with weights has them stored where the item picker probably never looks. I want the chances to follow the ids: itemchances when kategoria is false, categorychances when it is true. Adding a separate constructor would also work, but then every existing call site would need checking, so I keep the single constructor. A null chance array, as in fmirror, still leaves both fields null.

The lmirror and rmirror entries pass true, yet 41, 186, 265, 303, 387 and 42, 187, 266, 304, 386 read like item ids, probably the mirror models themselves. So they need false. I still need to check that the item-picking code reads itemchances, copes with null, and expects an array the same length as items. A test should show that the lmirror and rmirror categories return only their listed items, with 41 or 42 coming up more often than the items weighted 40.